Choosing "change character" from the in-game system window drops the player back to the title's login page, shows a closed-link message and makes them type their account and password again before picking a character. It should instead bring back that account's character list directly, with no login typed, so that switching characters takes one step. "Back to main menu" should still land on the login page. If the servers cannot be reached during a change, the player should end on the title with its usual connection warning and a usable start button, not stuck.

Today the field's GameToSelect waits for the network task to drop the link, clears its late-update handler and posts Message_preExit to the field task. That exit goes down the ordinary login path, so the new title opens on the login window and the dropped link is reported as a closed connection. The tests lean on this. The current EnterAgain helper answers the closed-link message, logs in again with the account name and "pw", then selects a character. SystemWindowGoesBackToTheTitle asserts the message with text 3403 is shown.

The title already has a WaitForChangeCharacter state. It reconnects and sends the change packet carrying FieldTask.g_LoginID, which is exactly the "give me this account's list back" request. Nothing reaches that state from the field, because the exit goes through preExit and the title starts fresh. So I want GameToSelect to tear the field down itself. It will call PreExit, release all tasks and add a new title, then raise a GData flag, bTryChangeCharacter, that the title window reads on start. The TitleWnd already handles the similar bTryLogin flag by pushing start. I'll add a branch next to it that clears the new flag first so it fires once, pushes start to connect and switches the title task to WaitForChangeCharacter. I could reuse bTryLogin, but that path logs in, and the whole point is to avoid needing the credentials.

One trap is the field's network task. The link it watched has already dropped, and if it is left alive its restart would probably release the new title again. So I'll null nettask before releasing. The other trap is a failed reconnect. WaitForChangeCharacter only reacts to Connected right now. Any other status should be polled the way the login's connect is polled, through ConnectIDLEUpDate, so a failure returns to the title with its warning instead of hanging.

BtnBackMainMenu must not pick up the change behaviour. Only GameToSelect sets the flag, and the title clears it once it has acted, so leaving to the main menu should still show the login page with the start button and no character list. A test should check that explicitly.

On the test side, EnterAgain no longer needs the account. I'll split it into LeaveField, which touches a named system-window button and returns the title window once the field task is gone, and InField, which waits for the avatar to load and returns the status screen. EnterAgain then becomes leave, wait for the character list, select, and in field. The callers in the quick-slot, guild, friend and equipment tests drop their account argument.

In the character test, after the cancel on the creation page, I'll enter the field with the first character and change character. The test should show the character list appearing with "Alder" in slot 0, with no login typed. The delete and enter-with-"Birch" steps continue from that list, and finally back-to-main-menu shows the login window and start button without the list. SystemWindowGoesBackToTheTitle changes meaning. It will dispose the server before touching change-character, wait until the field is gone and a message window reads "Entry is not ready!", and assert the title's start button is active.